The budget/quote forms (PresupuestoVentaDolarNeto and its sibling Presupuesto forms) load the default VAT rate and coefficient on startup through the wrong VAT lookup. All these forms should use the correct lookup, so new quotes start with the right VAT percentage and coefficient.

On load, the form takes the default VAT code from sentFuncion.Predeterminado and binds it into TextBox12. It then passes CLng(Val(TextBox12.Text)) and Principal.EmpCodigo to sentIva.DsRecorrerDescripcion. From that result it binds PORCENTAJEIVA and COHEFICIENTE into TxtMoneda22 and TxtMoneda23 before clearing the bindings. The lookup in use is not the one these forms should rely on for the default VAT row, so I am moving to DsRecorrerDescripcion2 with the same arguments. I still need to check what it returns, because the call site assumes a table exposing PORCENTAJEIVA and COHEFICIENTE.

The same call sits in PresupuestoVentaNeto, PresupuestoVentaDolar, PresupuestoUnif2023, PresupuestoVentaDolarTigre, PresupuestoVenta and PresupuestoVentaTigre, so I am changing them together to keep the forms consistent. The edge case stays as it is: an empty TextBox12 gives code 0. A test should load a form with a known default VAT and check both rate fields.